Opening a saved record whose stored Purpose is not one of the entries in the CBOPurpose drop-down makes the page crash. The record should still load, with the purpose list left blank, so users can view and correct the record.

The load code calls CBOPurpose.ClearSelection() and then CBOPurpose.Items.FindByValue(...) with the stored Purpose value. It sets Selected on the result directly. FindByValue returns null when no item carries that value, for example when the value is empty, unknown or no longer offered. That null dereference throws, and the rest of the fields (LowerLmtPerc, UpperLmtPerc, Description) are never filled. The fix is to keep the ListItem in a local, itmPurpose, and set Selected only when it is not null. ClearSelection already runs first, so a missing match leaves nothing selected, and there is no chance of two items ending up selected.

The same pattern appears in the other forms for CBOPurpose, CBOCatgPurpId and CBOPurpType, and they get the same guard. Their comments should now say that an unmatched value leaves the list empty, not that it throws. A test should load a record with an unmatched Purpose and check three things: that no exception occurs, that nothing is selected, and that the following fields are still filled.